In the code that builds each location list, the two flags handed to the LocationList constructor are called inside360Range and continenteReprise. Those names say nothing about what they control: whether the list's view is clamped, and whether it sits inside the longitude range. A comment has to explain which one maps to which parameter, so swapping them by mistake is easy. A few other names in the same file are also vague or misleading. I'd like these names to say what they mean, with no change at all to which lists are clamped, to the starting positions or to the distance results.

Today initialiseLocationList switches on the list id and sets a group of locals per case: file name, icon, start position, camera ratio, items per line and two booleans, inside360Range and continenteReprise. It then passes them by position into new LocationList. The only thing tying those booleans to their meaning is the comment above the return. It says inside360Range becomes ClampInfo.isClamped and continenteReprise becomes isInsideLongitudeRange. Anyone reading a single case, say ASIA with inside360Range true and continenteReprise false, has to scroll down to the comment to learn that this means clamped and outside the longitude range.

The simplest fix is to name the locals after what they become: isClamped and isInsideLongitudeRange. Once the names match the destination, the mapping comment repeats the code and can go. I could instead keep the old locals and switch to named arguments at the call, but that leaves every case body still saying inside360Range. The case bodies are where people actually edit the flags, so the rename belongs there. I won't touch the LocationList constructor itself; its signature and argument order stay as they are.

The risk in this rename is a swap. Every occurrence of inside360Range has to become isClamped, and every continenteReprise has to become isInsideLongitudeRange, with each case keeping its value. That gives WORLD_BIG_CITIES, CAPITALS and the Unesco list unclamped, and USA plus the continents clamped. AFRICA, EUROPE and SOUTH_AMERICA stay inside the range; ASIA, NORTH_AMERICA and OCEANIA stay outside it. The first two cases never set the second flag, so they keep the default of true. I must keep that default on the renamed declaration rather than change it.

Elsewhere in the file there are smaller naming problems of the same kind. In isUnescoDoublon the converted angles of the candidate location sit in a variable called b1. It becomes newLocAngles, since it is compared against the existing UNESCO entries in turn, stopping at the first one that passes the under-40-mile test. In convertLatLongToAnglesDeg the parameter is called locAnglesDeg even though it is a LocationLatLong, which is exactly backwards; loc is honest. In estimateDistanceValueMiles I will return the spherical-law-of-cosines expression directly instead of storing it in a local first. The Math.Min clamp and the 3963 radius stay exactly as they are. isL1OnTheRightOfL2 similarly just returns its value without an intermediate variable. What it returns does not change in this pass.

Neighbouring files are getting the same kind of cleanup. The localization line reader's temporary and the gamepad state variables are renamed, and the flag mesh now uses its named constants. So this file fits a broader readability pass rather than being a one-off. Nothing outside this file calls the renamed locals. The convertLatLongToAnglesDeg parameter rename doesn't affect positional callers, but any caller using a named argument would probably need a quick check.

A test should pin down the behaviour that must not move. For each list id, the resulting LocationList should carry the same clamp and longitude-range flags, the same start position and the same camera ratio as before. The USA list, for example, must stay clamped with a ratio of 0.25. estimateDistanceValueMiles should still give about 69 miles for two equator points one degree apart, as its comment says. It should return zero rather than NaN for identical points, which is what the Math.Min guard is for. isUnescoDoublon should still flag a location under 40 miles from an existing UNESCO entry and accept one farther away.